A direct multiplayer game's points multiplier follows whichever car the player has selected, so it can differ from the multiplier shown on the race card that started the game. The game row, win panel and awarded points should all use the game's own difficulty.

Today CalculateUserMultiplier takes User.CurrentCarShop.carLevel and compares it with the opponent race's CarLevel, clamping the difference into Easy to Hard. The result therefore depends on the car the player holds right now, not on the game. Racing the Easy card, which shows x3, can later show and award a different multiplier, and switching cars changes it again. The game already records the opponent's car level, from the card or from the friend's recorded car, and that value should be the difficulty. So I take the opponent race's CarLevel as the MultiplayerDifficulty directly. This assumes CarLevel runs 1 to 3 in the enum's order, which still needs a check. If no opponent race has a positive CarLevel, I default to Medium. With Mathf gone, the UnityEngine import can go too.

The multiplayer test should race the Easy card and then expect x3 in the game row, in the win panel and in AssignedPoint (starsAssigned times 3).